On the buy-certificates screen, the Add to cart command is enabled or disabled only by the general tap guard. It does not follow whether adding is actually allowed right now, so it can run when the page means the button to be off. Also, when the cart loads, the plus and minus icons on the cart rows can show the wrong state: a row whose category has certificates left can look inactive, or the reverse. Add to cart should be enabled exactly when adding is allowed, and the icons should be correct as soon as the cart appears.

Right now AddToCartCommand is built with ObservesCanExecute on ViewModelBaseAllowTap. Its enabled state tracks only the base class's tap flag and knows nothing about the state of the cart screen. I want the command's CanExecute to be IsAddToCartEnabled, observed with ObservesProperty so the command re-evaluates whenever that value changes. That only works if IsAddToCartEnabled raises change notification. I also need to check that every place that changes the selection, quantity or availability updates it. Dropping ViewModelBaseAllowTap from the command removes its guard against double taps. I still need to look at whether RunSafe covers that, or whether IsAddToCartEnabled should also take the tap flag into account.

For the cart rows, the loading code currently assigns PurchaseCertsCollection first and then loops over the items to set MinusIcon and PlusIcon. PlusIcon comes from Left(categoryId), which subtracts the quantities already in PurchaseCertsCollection from the cached _certsLeft count. So the view gets the new collection before the icons are set. If PurchaseCertCart does not notify on those icon properties, which is probably the case, the rows render with stale or empty icons.

The fix is to set the icons before publishing the collection. Left, however, reads PurchaseCertsCollection, which at that point would still hold the old cart. So I'll add an overload of Left that takes the cart as an IEnumerable of PurchaseCertCart, and the loop will pass the freshly loaded cart to it. The existing single-argument Left will call the new overload with PurchaseCertsCollection, so its other callers keep their current behaviour. I prefer this to making PurchaseCertCart raise notifications on the icon properties, because it keeps the model untouched.

Edge cases to cover. A category missing from _certsLeft counts as zero left, so its plus icon is inactive. A row with quantity 1 has an inactive minus icon. Several rows in the same category all subtract from the same pool. Tests should check that after the cart loads, each row's PlusIcon matches the available count minus the quantity in the loaded cart, and not the one in the previous collection. They should also check that AddToCartCommand.CanExecute follows IsAddToCartEnabled and that CanExecuteChanged fires when it changes.